In three dialog-result handlers of this client component, the returned Data is first copied into a throwaway local before being type-checked. The extra step adds noise without purpose. Pattern-match directly on the result so the handlers read more simply, with behaviour unchanged.

Each of the three handlers checks that confirmationResult and its Data are non-null, assigns Data to a local named item, and then tests item with a type pattern. Two expect a decimal: one adds it to documentLineAllocation.Quantity and calls DocumentLine.RecalculateQuantity, the other assigns it to the quantity. The third expects a DummyQualityControlModel and stores it. The local is never used again, so it only adds lines and an extra name to read. I'll apply the pattern directly to confirmationResult.Data in all three.

I'm keeping the outer null check even though the `is` pattern already fails on null. It also guards confirmationResult itself, and removing it is a separate decision from this cleanup. The variables introduced by the patterns keep their names, so nothing below them changes. Since behaviour shouldn't change, the existing tests should still cover this. It's still worth pinning down that a non-decimal or null Data leaves the quantity untouched.